Softpanel transfers and NC data export currently hide failures. When the first softpanel upload over Ethernet fails, the second file is still uploaded, and that later result hides the first error. A failed softpanel download in the loop also lets the remaining files go ahead. In Export_NCData, a failed MLC download is ignored entirely, and a parameter failure can be overwritten by later steps. Callers need the first real error code so they can react to it.

Right now the softpanel upload calls UPLOAD_Softpanel_ETH for file 0 and then, whenever ETHFileString_1 is non-empty, uploads file 1 and assigns that result to ret. That throws away a failure from file 0. The download loop assigns retval on every pass, so only the last file's status survives. I want both to stop at the first nonzero result: I'll guard the second upload on ret == 0 and break out of the loop when retval != 0. Continuing after a failure makes little sense, since the controller would end up with a partial set of files anyway.

Export_NCData is harder because retval gets reused by later steps inside the Permission == 16 block, and I don't want to change how they behave. Rather than threading early returns through every branch, I'll keep a separate exportRet. It records a DOWNLOAD_cnc_full_param failure, and it records the DOWNLOAD_MLC result, which is currently discarded, but only if nothing failed before it. At the end I'll return exportRet when it is nonzero and otherwise fall back to retval. That keeps the later steps' own error reporting intact while making sure the earlier errors take priority. A test should check three things: an MLC failure gets reported when the parameter export succeeds, a parameter failure wins over an MLC failure, and the second softpanel file is never attempted after the first one fails.